Across the database classes, many small methods store a value in a throwaway local only to return it on the next line. This pattern is repeated everywhere and makes simple accessors noisy to read. Each such method should return its expression directly, with behaviour unchanged.

In this class, getTransactionData assigns null to a local named tmp and returns it. MemberwiseClone first calls ObjectImpl.clone(this), then puts base.MemberwiseClone() into a local named copy and returns it. ToString puts the result of ObjectImpl.jloToString(this) into description and returns that. None of these locals is used for anything else, so each method can return the expression directly. The comment on getTransactionData about returning null stays. In MemberwiseClone, the ObjectImpl.clone call must remain a separate statement ahead of the return, because it is called for its side effects and its result is discarded.

The same pattern appears in the sibling classes. There are clone methods and ToString overrides, and accessors such as getCount, getEOF, backup and length. I am simplifying them in the same pass so the codebase stays consistent. Since this is a pure refactor, existing tests should pass unchanged. Any checks should confirm that getTransactionData still returns null, that the clone is still shallow, and that ToString output is unchanged.